When the colour transform's prediction mode is set to external, the encoder shows the external prediction dialog, but whatever the user chooses there is thrown away. The picture is encoded as if no settings had been given. The dialog's choices should reach the encoder and be written into the output: the predictor and bias flags, block size, context settings, sigma, the mode, and the optional context file name. Otherwise the external mode produces files that do not reflect what the user asked for.

At the moment, when `aC.rct_auto_pred_mode` is `ContextMixing.LOCO_EXTERN`, the code opens `ExternalPrediction` inside a `using` block and checks `prediction.result`. After that it ignores the form. `Module1.EncodePic` always gets `null` as its third argument. The third argument is the slot where the extern parameters belong, and the C side is expected to read a fixed sequential layout from it. So I'll fill a blittable params struct while the dialog is still alive. The `using` disposes it, and its `pred` and `bias` arrays probably get freed with it, so I copy the six flags of each array element by element. I also copy bw, bh, cxPx, cxGrad and sigma. Mode is 0 for block, 1 for mean and 2 for context, which I derive from `blockmode` and `meanmode`.

The context file is a managed string, so I encode it as zero-terminated UTF-8 into a byte array, but only when `isctxfile` is set. I pin that array with `fixed` across the `EncodePic` call so the pointer stays valid. `fixed` on a null array gives a null pointer, which matches "no file". When the mode isn't extern, I still pass null, as before. The test should drive the dialog and then check the fibonacci-coded values written after the header. It needs to cover the flags, width 8, sigma 3, block mode, and the context file "ab". It also has to move the expected palette offset from 9 to 30.